The gem progress label shows the wrong next threshold once the player's gem count reaches or passes a threshold. At exactly 105 gems it still shows 105 instead of 140, and 70 shows 70 instead of 105. The next threshold should always be strictly above the current gem count.

GetNextRequiredGems works out an index with Mathf.CeilToInt((gemValue - 40) / 35f) for thresholds of 35, 70, 105 and 140. Its doc comment promises that exactly 105 returns 140, but 105 gives ceil(65/35) = 2, which is 105 again. The offset of 40 is off by six. Any count from a threshold up to five past it lands on the threshold it has already reached, so 70 through 75 and 105 through 110 all go wrong. The index should step up as soon as the count reaches a multiple of 35. For integers, ceil((g - 34)/35) does exactly that and equals floor(g/35). I'll keep the CeilToInt form and only change the constant. FloorToInt(g/35f) would work as well, but changing the constant keeps the code closest to what is there now.

Checking the values: 0 and 34 give index 0 (35), 35 gives 1 (70), 70 and 80 give 2 (105), and 105 gives 3 (140). At 140 and above the index reaches 4. That probably relies on the cap through GetRequiredGems(3) in maxRequiredGems, which I'll confirm still clamps the result to 140. The doc example for 80 becomes ceil(46/35) = 2. A test should pin the values 0, 34, 35, 69, 70, 80, 104, 105, 110, 139, 140 and something above 140.